Callers have no single way to ask whether a server subscription is in the store's approval workflow, meaning it has been approved, is pending, or has been denied or revoked. Each call site has to spell out those four states itself. Callers also want to write these checks fluently on a state value.

ServerSubscriptionStateUtils has static predicates such as IsSubscribed, which treats Subscribed, Approved and SubscribedPendingAuthentication as subscribed, and IsApproved. None of them answers whether the approval workflow has a request or a decision for the resource. That covers Approved, Pending, Denied and Revoked. Other code probably repeats that four-way comparison inline, and it is easy for one of those copies to drift. I'll add one predicate for exactly those four states and document what it means.

The class is already static, so I'll make the new predicate and IsSubscribed into extension methods. That lets callers write state.IsSubscribed(). Existing calls like ServerSubscriptionStateUtils.IsSubscribed(s) still compile. IsApproved can stay as it is for now. Subscribed and SubscribedPendingAuthentication are deliberately left out of the new check. A test should go through every enum value and confirm that exactly those four return true. The call sites that currently repeat the comparison still need a look so they can use the new check.